The settings job tests repeat the same user steps twice. One test removes the Dining Room section and the My Restaurant outlet and presses Ok, then checks that they stay removed. The import test performs that exact sequence again, written out as a long inline lambda. When the dialog or its controls change, both copies have to be kept in step, and they could quietly drift apart. The sequence should exist once and be shared, with both tests behaving as they do today.

At present, RemovedSectionAndOutletStayRemovedAfterOk opens Settings and goes to tabSections. It picks "Dining Room", answers "Yes" and removes it. It then switches to tabOutlets, picks "My Restaurant", answers "Yes" and removes that. It asserts lvOutlets is empty and clicks btnOk. After that it reloads and asserts the first location's OutletCollection count is 0. ImportAfterARemovedSectionAndOutletRestoresTheExportedVenue hands ImportRestoresTheExport a lambda that repeats the steps before the reload word for word.

I'll move the in-dialog steps into a private shared sub, documented with the click path. That sub keeps the lvOutlets assertion, since it belongs to the flow and was present in both copies. The Reload and the OutletCollection check stay in the first test only, because the import test's helper makes its own checks against the export. The import test can then pass AddressOf to the new sub. ImportRestoresTheExport already takes a Sub, so a shared parameterless method fits without changing that helper's signature. I'll make the sub Shared because the inline lambda used only OpenSettings, Pick and Answer. Those are probably shared helpers, which is worth a quick check.

This changes only the structure, not the behaviour. Both tests should still exercise the same clicks and assertions in the same order, so they need to pass unchanged. No new test is needed. I just have to confirm the shared sub compiles against those helpers.